The test fixture for the whole program builds the main form directly on the test thread and starts it with its own start-up and shut-down calls. That is not how the program really runs. The new RabbitMQ tests need the program as it actually starts: its window on its own STA UI thread with a message loop, and the broker connection made during start-up. The fixture should stand the program up that way, wait for it to be ready, load the example recipe quietly, and close it cleanly. If it fails partway through, the bench must not be left running.

Today ProgramFixture constructs FormMain on the xUnit thread and calls Form.StartUp() itself. It then waits for both PG hosts to connect, calls ConnManger.Download on that same thread, and at dispose time calls ShutDown and Dispose. The form never gets a message loop. Start-up now also connects to RabbitMQ (ConnRabbitMQ in the load path), and the tests drive the program over the broker, so anything that marshals onto the UI thread would hang or misbehave. I want the program's own start: Application.Run(Form) on a background STA thread, so its Load does the start-up exactly as in production.

Since the form is created on that thread, Form can no longer be readonly; it is assigned inside the thread lambda. I first wait up to 60 s for PG_SERVER2.RabbitMQ.Common.IsUInit, which tells me the UI and broker side are initialised and also that Form is set. Then I keep the existing 20 s wait for two connected PGs. The recipe load goes through Form.Invoke, using SlientDownload so no dialog blocks the unattended run. Dispose becomes Form.Invoke(Form.Close); closing the main form ends Application.Run, which lets the form's own closing path do the shutdown. The UI thread is a background thread, so a stuck loop cannot keep the test host alive.

If any wait times out in the constructor, xUnit never calls Dispose, so the bench process would leak. I move the work into Start() and dispose Bench in a catch before rethrowing. The RabbitMQ tests then pin down the setup: inquiries answered from the EXAMPLE recipe, and pattern and power commands reaching the bench.